The NFL project does not compile. The startup code that reads the saved music and sound-effect switches and broadcasts them refers to switch types that do not exist, and the values it passes do not match the event handlers. The build must succeed and broadcast the same 0/1 switch values.

At startup NFLMain reads the music setting (bgMusic) and the sound-effect setting (audioEffect). It casts each to GameSetting.MusicSwitch or GameSetting.AudioSwitch and passes the result to EventClass.OnMusicSwitchChange or OnAudioSwitchChange. GameSetting has neither type, so these lines fail to build. The events themselves probably take a plain int, so even with the types in place the enum argument would not convert implicitly.

I will declare both enums in GameSetting with OFF = 0 and ON = 1, documented as the values kept in PlayerPrefs under NFLMusic and NFLAudio. At the call sites I keep the enum cast, because it records what the number means, and then cast to int for the event. I considered changing the delegate signatures to take the enum, but every subscriber would then need its handler signature changed.

An enum cast does not validate its input, so a stored value other than 0 or 1 still reaches listeners unchanged. This work belongs to a wider build fix that also updates scene-manager and event-code references elsewhere. A test should check that saved values 0 and 1 reach both events as 0 and 1.